In the trade license process manager tree, the license types grid only seems right when a category node is selected. Selecting the tree root or a single license type node should also list the right license types: the root its own, a type node those of its category.

Selecting a category node such as 3@AT swaps TradeLicenseTypesGrid.ascx into uccTypes, and gLicenseTypes lists the types under that category. The grid is probably filled only from a category key. When the root (treeNodeLicenseTypes) or a type node (TYPE_n@AT) is selected, the rows may be left from the last category, or filtered by the wrong key, perhaps the type's own key. I want the selection handler to work out which parent to list for each kind of node: the root's own key for the root, and the type's category for a type node. I could hide the grid on those nodes, but users expect a list there too.

For the test, I store a third type, Kiosk, whose second argument differs from Grocer's and Hawker's. After selecting 3@AT, selecting the root must show only Kiosk (key 4). Selecting TYPE_3@AT must show only Hawker (key 3). Each result must be one row, so stale or mixed rows fail the test.